Switching the cooler off does nothing, because the camera keeps driving the TEC toward the target temperature. There is also no way to limit how hard the TEC is driven, and the reported CoolerPower is inflated by a fixed offset. CoolerOn should really stop cooling, a configured PWM ceiling should be respected, and CoolerPower should read 0 when the cooler is idle.

The polling path calls Dll.C_TempControl_DC102 with DevName, C_TargetTemp and the output buffers, but it never passes C_CoolerOn or any limit. So the controller chases the target whatever the user has selected. CoolerPower is then computed as PWM/255*100 + 0.5, so a PWM of 0 still reports 0.5%. I'll switch to Dll.C_TempControl, which takes a maximum PWM byte. I pass C_MaxPWM while the cooler is on and 0 while it is off. This lets the controller enforce both the off state and the cap in one place, and avoids skipping the call altogether. Skipping would stop temperature readings and let C_CCDTEMP go stale. I also drop the +0.5 offset. The readout guard stays the same, and the −50..50 sanity filter stays too.

C_MaxPWM probably needs to come from the TECProtect setting, with 200 as the protected cap. That wiring still needs a look. The test should turn CoolerOn on before cooling and expect power of exactly 13/255*100. It should check that with the cooler off the temperature drifts back up and power is 0. With TECProtect it should check that power plateaus at 200/255*100 and the minimum temperature matches that cap.